The end-of-game tests have two gaps. The victory test builds a Map by hand and never goes through the main menu, so it does not show that returning to the menu after a victory hides the in-game HUD. Passing the turn limit is not tested at all: when a game started with the turn limit on runs past its maximum turns, a defeat popup should appear, and it should offer no option to play on.

The victory test builds a Map directly with God_Snake and options(7), calls gen, removes blockers by passing blocker.gameObject, hides uiMainMenu by hand, and then calls overmind.victory. That setup skips the real start path, so it cannot check how the UI moves between the menu and the game. I'd rather start the game through uiMainMenu.newGame with a God_Snake and options that have turnLimit set, clear every start-up blocker, and return world.map. I'll put this in a small helper so both tests share it. Turning on turnLimit costs the victory test nothing, and the new defeat test needs it. I still need to check whether removeBlocker takes the blocker itself or its gameObject. I'll pass the blocker and fix the helper if the compiler objects.

With the game started from the menu, the victory test can also assert that uiTopLeft is inactive after bDismiss returns to the menu. For the turn limit, I set map.turn to god.getMaxTurns() + 1 and call computeVictoryProgress directly, not by advancing turns. That should raise a PopupVictory whose text starts with "Defeat". The test also asserts there is no "bPlayOn" child, because a loss on turns should not let the player keep going. That child name is probably what the popup uses, but I should confirm it in PopupVictory.